When the 3D Warehouse window fails to set up its embedded WebView2 browser for any reason other than a missing runtime, the failure escapes the async load handler and can crash the host or leave a blank window. Any initialization failure should be logged and shown as the in-window error.

Today OnLoaded is an async void handler that simply awaits InitializeWebViewAsync. Its own comment says only a missing runtime becomes the in-window error, which is probably handled somewhere inside InitializeWebViewAsync. Any other exception surfaces through the async void method, where no caller can catch it. That likely means an unhandled exception in the host or a window with no content. A try/catch inside InitializeWebViewAsync around each step would be scattered. Since OnLoaded is the only place the task is awaited, I catch every Exception there and update the summary comment to match.

In the catch I log with Log.Error, including the exception. I only call ShowError with BuildFailureMessage(ex) when _open is still this instance. If the window was closed or replaced while initialization was awaiting, it should not try to draw an error. I still need to check that BuildFailureMessage gives sensible text for exceptions that are not runtime-related. A test should make initialization throw an arbitrary exception and check that the error is logged and shown. It should also check that no error is shown once _open points elsewhere.